The list view's drawing and layout code is hard to read and maintain. It calls calendar helpers with short, meaningless names. It tests header-style flags whose names do not match what they control: the title text is gated by a flag called Header. It also uses a generic visitor overload and a layout method name that differs from the other views. I want this view to use the same descriptive calendar API, header-style names, visitor entry point and layout method name as the day, month-range, week-range and resource views. Rendering, custom-draw events and layout order must stay as they are.

Today the list view paints its main header, footer, header, header cells, subheader and subheader cells with the same bracket. It first checks `Calendar.atj()` and calls `Calendar.atm(...)`, whose boolean result says whether a handler already drew the element. If nothing was drawn, it paints the default background, border and text. Afterwards it checks `Calendar.atk()` and calls `Calendar.atn(...)` as a post-draw notification. Text goes through `Calendar.arf()` as the format provider for `date.ToString`, and then through `Calendar.atv(...)` so a handler can customise it. Groups come from `Calendar.aul()`, group counts from `Calendar.avi()`, and the clamped visible count from `Calendar.avj()`. Nobody reading this can tell what any of these do without jumping to the definitions. The resource-view timeline and other views use the same helpers, so the fix is a shared vocabulary and not a local one.

I plan to switch to the descriptive names used across the other views: `HasDrawingListeners`/`CustomDrawElement` for the pre-draw hook and `HasDrawListeners`/`RaiseCustomDrawElement` for the post-draw notification. The others become `GetDateTimeFormat`, `CustomizeElementText`, `GetGroupCollection`, `GetGroupCount` and `GetClampedListColumnCount`. The easy mistake is to cross the pairs. The two predicates have nearly identical names but guard different calls, so every pre-draw site must pair `HasDrawingListeners` with `CustomDrawElement`, and every post-draw site must pair `HasDrawListeners` with `RaiseCustomDrawElement`. I'll go through all six element kinds with that rule. The arguments stay the same, including the absolute cell index `viewPos + myi` for header cells and `myj` for subheader cells.

The header-style flags need more care than a rename. The header cell text uses `settings.TitleFormat` but is gated by `ListViewHeaderStyles.Header`, so the gate should be `Title`, matching the format it controls. The per-cell background and border in the header are gated on `Rows | Columns`, which I'm replacing with a single `SubheaderPerCell` flag. The subheader row test moves from `SubHeader` to `Subheader`. I still need to look at the enum definitions to confirm that `SubheaderPerCell` covers the same cases the old two-flag mask did. If it doesn't, settings that used to draw per-cell backgrounds would silently lose them. The same applies to how existing serialized or designer-set values map onto the renamed members.

For the view contract, `Accept` should call `v.VisitList(this)` instead of the overloaded `Visit`. That matches `VisitDayView`, `VisitMonthRange` and `VisitWeekRange` elsewhere, so dispatch no longer depends on overload resolution. `RecomputeBounds` becomes `UpdateLayout`, the name the cell, week-range and month-range views converge on. Any caller or override of the old name, and any `ElementVisitor` implementation, has to move with it.

I considered keeping the old names as thin forwarders. That would leave two spellings of every hook and invite new code to use the opaque ones, so I'd rather change every call site in one go. The base class and the calendar have to change together because the signatures must line up.

Tests should pin down four things. First, for each list-view element, the pre-draw handler fires before default painting and can suppress it. Second, the post-draw event always fires afterwards, whether or not a handler drew. Third, header cell text appears only when `Title` is set, and per-cell header fills appear under `SubheaderPerCell` in both vertical and horizontal orientations. Fourth, layout still peels off main header, footer, header and subheader in that order, and a visitor receives the list view through `VisitList`.